This file imports namespaces it no longer uses, such as the slot controller, jackpot, caching system, editor paths and a button library. The project is being cleaned so that it compiles against a smaller set of assemblies. These leftover imports should go, so the file builds and reads cleanly.

The file's using list still pulls in Assets.Main.src.game.core.engines.slotController, Assets.Main.src.game.engines.Jackpot, Assets.Scripts.Core.CachingSystem, Assets.Scripts.Core.EditorUtils.EditorPaths and NordeDor.UnityElements.UI.Buttons. I believe nothing in the body refers to types from these, but I still need to confirm that against the body before dropping them. If a namespace is missing from the trimmed project, its using directive alone breaks compilation even when unused. Other files are getting the same cleanup, and the editor attribute types such as ShowAsButton, ConditionalHide and IInspectable are being provided under Assets.Scripts.Core.EditorUtils.EditorAtributes, so I keep that import.

I remove only these five directives and leave the code and the remaining imports (DOTween, UnityEngine.UI, the time manager and the extensions) untouched. I am not replacing them with aliases. The real check is that the file compiles with no unresolved symbols and that its behaviour stays the same, since no logic changes.